Scheduled backup jobs leave no usable session record behind. After a job runs, the result message does not point to a session log that the activity log can open. The folder's index does not list the run in a form the activity log reads and deletes by. The app's INI does not name the session file either. The "View logs" window also looks in a per-user folder that these logs never reach. I want each scheduled run to write its session log into the shared LOGS folder under IBCOMMON and index it there. The result and the INI should both name that log. This matters because users then see, in the normal log views, what a scheduled job did and why it failed.

Today the TCP handler that runs a job calls `jobRunner.ExecuteJob(job, profileName, termFile, out errors)`. It then builds the `BackupRestoreResult` with `SessionFile = job.sSessionFile`. That is whatever the job carried before it ran, not the log the run actually wrote. `LogManager.GetLogDetails` decides `OperationIndex` by checking whether the index record's optype text starts with "Backup" or "Restore". The activity log, though, deletes records by the operation's index, so the stored optype and the reader disagree. `ViewLogs` lists every file under `IBCOMMON\<user>\Log\`. `Util.CreateTimeStampFile` probably puts session logs under `IBCOMMON\LOGS\` instead, so the window shows nothing from real runs.

The runner already knows which session file it created, so the simplest fix is to have `ExecuteJob` hand it back through an out parameter. The handler seeds that value from `job.sSessionFile`, because the exception path never assigns it, and reports what comes back. For the index, I will store optype as "0" or "1" and map it to "Backup" or "Restore" for display. Any other value passes through with index 2. I could keep the prefix match on text, but it would drift from how records are deleted. `ViewLogs` moves to the LOGS folder and filters on `*.txt`, since `LogIndex.xml` now sits beside the logs and must not appear in the list. The per-user filtering goes away, so the old check that switching to "bob" empties the list no longer holds. The tray test's paths move to the LOGS folder too.

The test in this file should drive a real scheduled job through `ExecuteSchBackup` with a backup set that includes a path that does not exist, so the run ends in failure. It then checks several things. The reported `SessionFile` must start with the local `IBCOMMON\LOGS\` path. The summary section must name the set, two files done, one failed and status Failure. The details section must carry an `[ERROR]` line for the missing path.

The index row for today, read through `GetLogDetails`, must match the log path, "Backup", "Failure", 2 files and operation index 0. The `SessionFile` key in the `ELMERAIDRIVE` section of the app INI must equal the same path. I set `XDG_DATA_HOME` to the test root and restore it afterwards, probably so that no part of the logging or path code touches the real user data folder.